Three problems in the Retax editing dialog. If someone tries to create a new Retax record with "gelöscht" checked, they see a warning, but the dialog still closes with OK instead of staying open so they can fix it. The "Alle auswählen" checkbox above the document list has no effect when clicked. The loop that processes the checked scan documents in clbDocs should work reliably through every item. All three should behave as users expect.

In doAnlegen, when ceDeleted.Checked is true, the code shows the CancelMessageBox hint and returns without touching DialogResult. Because the button's own result is OK, the form closes anyway, and the doc comment even says so. Setting this.DialogResult to DialogResult.Abort before returning keeps the form open, matching how other rejected paths in this dialog probably signal failure. I update the summary comment to match. A test should confirm that creating a record with the deleted flag set leaves the dialog open and that the normal path still closes with OK.

The ceAlleAuswaehlen checkbox is set up in the initialization code with a caption, size and tab index, but no CheckStateChanged subscription, so toggling it does nothing. I wire it to ceAlleAuswaehlen_CheckStateChanged. That handler needs a look to confirm it exists in the class and checks or unchecks every clbDocs entry. In the method that walks clbDocs.Items and casts checked item values to RetaxScanDoc, I replace the foreach with an index loop. The count is read once before the loop and each item is fetched by position. My guess is that the foreach over this control's item collection is fragile here, probably because the collection changes or enumerates badly while the loop runs. The body of the loop still needs a look. A fixed count is only valid if nothing removes items during the loop, so I need to confirm that. A test should check several items and verify that each checked RetaxScanDoc is processed exactly once.